The end-to-end tests for hero growth, gem setting and awakening no longer reach the tabs they are meant to test. The tab buttons in the training grounds' and the forge's large popups have been reordered, so these tests click a tab by its old position and land on the wrong screen. Every step after that, and every assertion, then fails for reasons unrelated to the feature under test. Each test should open the correct tab again (growth, gems, awakening) so that it checks the real behaviour. The comments that describe how each tab is reached should match as well.

These tests reach a tab by clicking through the city. Each one clicks a building, then a button on that building, then a numbered tab button of the large popup. Right now Growth and Gems both click VLargePopupBtn3 after opening their buildings, and Awakening clicks VLargePopupBtn4. The comments above each class repeat those numbers and name the popup and tab they expect: 15/NurtureTap, 56/GemTab, 58/ArousalTap.

The popups' tab order has changed, and the related test files show the new layout. In the training grounds, the tutorial walk now clicks VLargePopupBtn4 for growth's re-roll. In the forge, btn1 is now the store and VLargePopupBtn3 leads to strengthen, where before btn1 opened strengthen directly. So growth has moved to VLargePopupBtn4, awakening to VLargePopupBtn3, and the gem tab, reached through btn2, to VLargePopupBtn5. Growth and awakening have in effect swapped positions. With the old numbers, Growth would open awakening and Awakening would open growth. Gems would open something else in the forge's equipment popup, probably strengthen. None of those failures would point at the real cause, which is why this is worth fixing.

I considered finding the tab by what it shows rather than by its index. But the test runner's "click" takes an object name, and the tab buttons are only named by number. Changing the numbers is the straightforward fix, and it matches how the tutorial and trade-shop tests already handle the new layout. Each test's Open array, and the inline path in AHeroIsFedItsItemsAndAwakened, needs the new number. Each class comment needs the same number so that it does not mislead the next reader. The popup ids and tab names in the comments probably stay correct, because only the buttons moved. The "wait 1" after each tab click stays as it is.

No new test is needed. The existing tests already pin the behaviour once they reach the right tab. Growth's re-roll outcome and Gems' socket outcomes (refusal of the second ruby, equip, open, dismount) only appear in the right tab. Awakening shows ArousalHeroInfor and Tap2/Arousal before pressing ArousalActiveBtn, and that check fails if the wrong tab opens. I should run all three classes, and also check any other test that opens these two popups by index.